When the parameter file cannot be written, WriteAndGetArgument throws instead of returning something callers can append to an argument line. It should return an empty string in that case, as it already does for null or empty input, so launching still works.

WriteAndGetArgument returns "" for null or empty input. Otherwise it passes the result of Write(input) straight into Encoding.UTF8.GetBytes and then into Base64. Write probably returns null when it fails to write the file. In that case GetBytes(null) throws, and the caller gets an exception in the middle of building a command line instead of a usable fragment. That breaks the promise in the doc comment that the result can always be appended.

I will store Write's result in a local path, return "" if it is null, and only Base64-encode it when it is valid. I could wrap the call in a try/catch instead, but an explicit null check is narrower and does not hide other errors. The doc comment needs to mention the unwritable-file case too. A test should force Write to fail and check that the return value is exactly "" rather than an exception. It should also check that a successful write still yields " paramfile=" followed by the encoded path.